The image-folder capture reader never returns the last image: the call that should deliver it throws end-of-stream instead. Frames also come out in whatever order the file system lists them. Every image should be delivered, in file-name order, before end-of-stream is signalled.

Today `GetImage` copies the buffered `m_image` into the caller's buffer and only then checks `m_index == m_files.Count`. If that is true, it throws `EndOfStreamException`. The constructor probably preloads the first file and advances `m_index`. If so, the call that should return the final file copies it and then throws, so the caller never receives that frame. The fix is to check before copying and to advance `m_index` every call while loading a new file only while one remains. The end test then becomes `m_index > m_files.Count`. That way the last frame is returned, and only the call after it throws.

Order is the other problem. `Directory.GetFiles` makes no ordering promise, and files from several patterns are appended one pattern at a time. Sorting `m_files` once after gathering gives name order across all patterns. This is a plain string sort, so frame10 sorts before frame2; names need zero padding. A test should write images to a folder out of order and read them back in name order. It should check that all of them come back, then that the next call throws `EndOfStreamException`.